Sign-in failures are silent today. If login or the navigation after it throws, the busy dialog just closes and the user gets no message. That looks like a hang or a no-op. The user should get a visible error alert instead, in line with the other error paths in the app.

Check() runs the whole sign-in inside one busy dialog and wraps it in a try with an empty catch (Exception). Any exception ends up there and is discarded. That includes a LoginAsync that throws, a missing "Connection" entry in Application.Current.Properties (the dictionary indexer then throws KeyNotFoundException), and a navigation failure. The dialog goes away and nothing tells the user what happened. The fix is to report the failure inside that same catch with UserDialogs.Instance.Alert("Произошла ошибка!", "Ошибка", "OK"). The other error handlers in this effort also use UserDialogs, so this matches them. I am not adding finer-grained handling, because the goal is only that the user sees something. I also update the doc comment and the inline comment, which both still say errors are swallowed.

One edge case still needs a check. Check() is async and may resume off the UI thread, so I should make sure the Alert call is safe to make from there. A test should force an exception, for example by removing the Connection property, and then confirm the alert appears and the busy dialog closes.